One assertion in the frmDcraw tests builds its expected dcraw argument string indirectly: it writes "-o 0" and then swaps in "-o 2" at runtime. That hides what the form actually produces. The assertion should state the expected argument string directly, so a reader sees the real value at a glance.

The assertion after sliding tbBlack to 0, tbSaturation to 5000 and tbWBRed to 2000 compares Arguments(form) against a literal containing "-o 0". It then calls Replace("-o 0", "-o 2") on that literal. The resulting expected value is exactly the same string with "-o 2" in that spot. The indirection adds nothing and reads like a leftover workaround. Someone scanning the test could easily take "-o 0" as the expected output-colour setting.

I'll write the literal with "-o 2" inline. The expected string keeps its leading and trailing spaces and the rest of the flags unchanged, so the test pins down the same behaviour, including the -S 5000 saturation and the -r multipliers led by 2.000. Because the compared value doesn't change, the test should pass exactly as before. The following steps, which slide tbSaturation back to 0 and tbBlack to 100, are untouched. A separate test method in CommandToolTests is being renamed alongside this cleanup, but that rename doesn't affect this assertion.